Product quantities in the PBM authorization items and in the return (devolução) records are typed as decimals, although counter sales only deal in whole units. Screens that list the items show them as fractional values. Quantities should be whole numbers everywhere they are carried and shown.

Right now `ProdAutorizacao.Quantidade` is a `decimal`. So are `QuantidadeOriginal` and `QuantidadeDevolvida` on the return record. The pre-sale screens build their list lines by concatenating `p.Quantidade`. That is the PBM card form's "x" suffix and the controlled-prescriptions form's parenthesised count. A decimal there can print with trailing decimal places, depending on how it was produced. It also lets a fractional unit count be stored in the first place. Changing those three properties to `int` makes the model match what the counter really sells.

I leave `QuantAut` and `QuantPresc` as they are. Authorized and prescribed amounts can probably come back from the operator in other units, and I don't want to widen the change. The cost is that any arithmetic mixing `Quantidade` with those decimals, or with `ValorBase`, still needs a look. The same goes for every assignment into these properties from a decimal source, such as grid cells, database reads and API deserialization. Those now need explicit conversion, and I have to decide between rounding and truncating. A JSON payload sending "1.0" may also fail to bind to an `int`. A test should deserialize a sample authorization and a return, and check that the displayed text shows plain integers.